A passer whose spawn attempt comes back empty is silently dropped. The spawn point it claimed is never returned to its zone, and the character never reappears. Over time, zones run out of points and passers vanish for good. A failed attempt should release its point and retry the character later.

Right now, when the lookup for a spawn comes back null, the method simply returns. By then, positionName has already been taken out of the zone's pool in _spamPoints, and the character may still be recorded in _unavailablePoints against that point. The character is also never rescheduled, so every failed attempt permanently loses a point and a passer. On the failure path I will put positionName back into _spamPoints[data.zoneOfPoints]. I will remove the _unavailablePoints entry only when it is the same point, so I don't clobber a newer claim. Then I call SpawnCharacterWithDelay again, so the retry goes through the normal delay instead of an immediate recursive attempt.

Separately, the initial scheduling loop fires deferred SpawnCharacterWithDelay calls through InvokeHelper without tracking them. I want a counter, _invokeSpamChars, that goes up per scheduled invoke and down when it runs, so other code can tell whether spawns are still pending. This probably needs a field declaration. A test should check that after a null result the point is back in its zone, the stale reservation is gone, and the character eventually spawns.